Compiler warnings and noise in the view model code make real problems harder to spot: there is an unused local in the serial write helper and a fully qualified trace call where a shorter form would do. Clear these up without changing how serial communication or error reporting behaves.

In the serial write helper, WriteToSerialPort declares an int BytesSent set to zero, but the method sends the buffer through _serialPort.Write and never reads that counter, so it only triggers an unused-variable warning. I am removing the declaration outright rather than trying to fill it in, because Write returns nothing that could be stored in it. In the Modbus receive path, the failed-parse branch logs the raw Rx bytes with System.Diagnostics.Trace.WriteLine. I am shortening that to Trace.WriteLine, which assumes System.Diagnostics is already imported or that Trace resolves there, and I still need to confirm this.

The same tidy-up applies to related files: unused DataContext casts, a single-use culture local, redundant delegate wrappers, and a dynamic cast on Payload that becomes an explicit byte[] cast. None of these should change behaviour. The checks I would want are that the project builds with fewer warnings, that parse failures still log the Rx hex string, and that serial writes still succeed.